The privacy consent settings are identified by hand-typed strings scattered across the game: "advertising.toggle", "analytics.toggle", "marketing.toggle", "consentGiven" and "accept.button". The same text serves as both the stored preference key and the consent dialog's toggle or button id. A typo in any one place fails silently. A missing preference reads as 0, so an analytics gate could quietly stop logging, or a dialog lookup could miss its toggle. Each key should be defined once and used everywhere, with the stored values unchanged so existing players keep their saved choices.

Today PlayerPanelController reads and writes consent state through literal strings in many places. The analytics gates call PlayerPrefs.GetInt("analytics.toggle") == 1 before Fabric logging in Show, in the shop and wheel handlers, in OnStartClicked and when the tutorial finishes. The consent dialog code uses the same literals in five ways: to look up toggles with FindToggleWithId, to read stored values with PlayerPrefs.GetInt, to read m_toggleValues with TryGetValue, to write the results back with PlayerPrefs.SetInt, and to find the accept button. GameController, ExtensionClasses.FullConsentGiven, Puzzle, PuzzleModel, AnalysisModel, AnalysisController and WheelOfFortuneController repeat the same pattern, and GameController adds "consentGiven".

The cause is plain duplication. Nothing ties these strings together, and the code's own comments show how much rides on them. A missing key reads as 0, so nothing logs. TryGetValue sets the out field to false when the id is absent, so a missing toggle counts as declined. A single misspelling would therefore look like a player who opted out, and the compiler would never flag it.

My plan is to put named constants in GameConstants: PRIVACY_ADVERTISING_TOGGLE, PRIVACY_ANALYTICS_TOGGLE, PRIVACY_MARKETING_TOGGLE, PRIVACY_CONSENT_GIVEN and PRIVACY_ACCEPT_BUTTON. Every literal then gets swapped for its constant. I thought about splitting each key into a preference-key constant and a separate dialog-id constant. The code depends on those two being the same string, though: the completion handlers copy dialog toggle values straight into prefs under the same name. Splitting them would let the two drift apart. I also considered wrapping the analytics gate in a helper next to FullConsentGiven. That would reshape a dozen call sites at once. I'd rather keep this change purely mechanical and leave a helper for later.

The main constraint is that each constant's value must equal the old literal exactly. Players who have already answered have their choices stored under those keys. If a value changed, their consent would reset, and because consentGiven reads as 0 when missing, the first-launch dialog in GameController would appear again. The toggle and button ids also have to match whatever ids the consent dialog is configured with, which probably lives in a dialog setup or asset outside this code, so I'll check that. I'll leave behaviour exactly as it is. That includes m_analyticsCustomAttributes staying null when analytics was off at first Show, and the fact that PlayerPanelController's completion handler doesn't touch the consent-given flag.

Beyond the files already listed, I need to search the whole project for any remaining occurrences of these strings and convert them too. One leftover literal would quietly break the single-definition goal. The comment in WheelOfFortuneController that quotes "analytics.toggle" can stay, since it only describes the stored key name, which isn't changing.

A test should pin each constant to its exact previous string so nobody can "tidy" a value and orphan saved preferences. It should also check that the toggle ids match the dialog's configuration, so FindToggleWithId returns non-null for all three and FindButtonWithId finds the accept button. A round trip would close the loop: complete the dialog with analytics on and the others off, then confirm that PlayerPrefs holds 1 and 0 under the expected keys and that FullConsentGiven returns false.